The GUI test helper needs to work for the new master and fee-settings tests. Those tests open a modal form from MAINFORM's menu, and that form in turn opens search and date dialogs that must also be answered. Under Mono this fails today in several ways. Nested dialogs opened from inside an answer are never answered. A form that has already been answered can be matched again by a later queued answer. MAINFORM's menus are not built until the form has been shown. An exception nobody catches on the UI thread ends the whole application instead of failing the one test.

Right now `Tick` runs every 50 ms. It walks `Application.OpenForms` and gives the first queued answer in `Pending` to the first visible modal form that accepts it. The closure built by `Answer` calls `Act` directly, inside the Tick handler. If `Act` opens another modal dialog, for example a fee-settings form that shows frmSEARCH or frmDate, that dialog's message loop runs inside the tick. Mono does not re-enter a timer's Tick, so the next answer is never given and the test hangs. The fix is to have the closure post `Act` with `F.BeginInvoke`. The tick then returns at once, and the timer can answer the inner dialogs. I prefer this to stopping and restarting the timer around `Act`, because it keeps `Tick` simple and makes every answer behave the same way.

Deferring `Act` opens a gap. The form stays visible and modal until the posted call runs and closes it, so a later tick could hand the next pending answer to that same form. The outer form is also still open while its nested dialogs are up. I will keep a list of forms that have already been answered, skip them in `Tick`, and add each form when it takes an answer. The list is cleared together with `Pending` and `Messages` at the start of each `Run`.

Two more Mono behaviours need handling. First, an unhandled exception on the UI thread ends the application. Now that `Act` runs through `BeginInvoke`, its exceptions never reach the `Try` in `Run`. I will hook `Application.ThreadException` once, next to the timer setup, and store the exception. It is reset before `body()` and rethrown after it, so the existing `Failure` path reports it. Second, `Main()` signs MAINFORM in but never shows it, and its Load is probably what builds the menus the tests click. So `Main()` will show the form if it is not yet visible.

Because the shared MAINFORM will now be signed in and shown, the sign-in test in MainformTests should create its own MAINFORM and close it when done. A good test opens Fees Settings from the menu, picks through frmSEARCH and frmDate inside it, and checks that each dialog gets exactly one answer. A second test checks that an exception raised inside an answer fails that test and does not kill the run.